In the Advia_CenturaCP_tellevik interface, both places that build an ASTM order message for the analyser keep the message in a StringBuilder named `Count`. It holds no count. It holds the header, patient, order and terminator records that become `sendData`. Anyone reading or debugging the order path is misled about what the variable is for. Please give it a name that says it is the order message being assembled. The wire format, the logging and the behaviour must stay exactly the same. The other analyser drivers are getting the same kind of naming cleanup at the same time.

Right now both order-building paths create a StringBuilder called `Count`. The first builds a batch for `_RequestCode` from `dtbatch`, and the second builds from `dt` for `RequestCode`. Each path appends an H record, then a P record that repeats the request code and uses the fixed 18000101 date, then the accumulated order lines (from `objSQL` in one path and `msg1` in the other), and finally `L|1|N`. The result is assigned to `sendData` before the DataLog with prefix "1234" is written. The name `Count` suggests a tally, and that invites someone to treat it like a number or to look for an increment that does not exist. That is the whole problem, and it is a naming one.

I'll rename the builder to `sbOrder` in both methods. Each is a local variable in its own scope, so the two renames are independent and cannot collide. I'm not touching `objSQL` or `msg1` in this change, even though `objSQL` holds record text rather than SQL by that point. I want this change to stay a pure rename of the one misleading variable. Reworking how the message is assembled, or merging the two near-duplicate builders into a helper, would also be possible. But that would change structure in code that talks to a live instrument, and it would need more careful checking than a rename.

Every use of `Count` in each method has to move to the new name: the declaration, the appends and the `ToString` into `sendData`. A missed one either fails to compile or, worse, binds to something else named `Count` in scope, so I'll check that nothing in the class still refers to it. The record strings and their order must come out byte-for-byte the same. A useful test builds the message for a known request code with a couple of assay rows and compares `sendData` against the expected H/P/O/L text, including the `\r\n` terminators.